Questions that contain open (free-text), value (single input field) or mapping (drag source onto target) parts cannot be loaded from XML. The generic element reader does not recognise those parts or their answer elements. Loading stored questions of these kinds should work just as it does for hotspot parts.

The generic reader switches on the element name and dispatches to each type's NewFromXml factory. Today it knows QuestionPartHotspot, Question and a few others, but not the new open, value and mapping parts or their answer elements. Any subtree named QuestionPartOpen, QuestionPartValue, QuestionPartMapping, AnswerElementOpen, AnswerElementValue or AnswerPartMapping therefore falls through the switch. What happens next depends on the default branch, which probably throws or returns nothing. I am adding a case for each of the six names, following the existing pattern exactly. A reflection-based lookup would be more general, but it would break from how this switch already works.

The parts' ReadPart probably reads nested layoutable elements through this same dispatcher. If so, registering the answer-element names matters as much as registering the part names, because AddReadElement is what links AnswerElement back to its part. I still need to check that AnswerPartMapping has a NewFromXml with this signature. Tests should round-trip each new part through ToXml and back. They should check that AnswerElement.QuestionPart points at the part, and that mapping Sources and Targets survive the round trip.